When building the report fails, for example because a section-3 row has a kodbk or kod value too short for the account-number substring, the error message box appears, but processing carries on as if nothing happened. The validation step still returns true, and data_1 and the other builder return partly filled objects, so a broken or incomplete file can be produced. After showing the message, the failure should actually stop the process.

Right now the validation method near the top catches any exception, shows ex.Message in a MessageBox, and then falls through to the trailing return true. So a failed check looks the same as a passed one. The two builder methods behave the same way. data_1 builds the per-account breakdown (svzadolz), and the later method builds prsch. Each wraps its work in a try, shows the message in the catch, and then returns whatever object it had so far. The doc comment on data_1 and the inline comment about the НомСчетБУч substring both describe this "return what was built" behavior. That substring throws when the trimmed kodbk is shorter than 20 characters or the trimmed kod is shorter than 9.

For the validator, the fix is simply to return false from the catch, so callers that already branch on the bool can stop. The builders return domain objects, so there is no natural failure value. I could return null, but data_1 already uses null to mean "no section-3 rows", and that would make the two cases look the same. So I keep the message box for the user and rethrow with a bare throw, which keeps the stack trace. I also update both comments to say the exception is shown and passed on.

Whoever calls data_1 and the prsch builder probably needs a look, to make sure the exception is handled there and doesn't produce a second message box or crash the UI. A test should check three things: a short kodbk or kod makes data_1 throw instead of returning a partial object; empty section-3 data still returns null; and the validator returns false on an exception.